In several search windows, the search handler wraps its work in a try/catch so that failures in the queued work are caught there. However, the statements inside the try sit at the same depth as the `try` keyword instead of one level deeper. From the indentation alone, it is hard to tell which statements the catch covers and where the protected block ends. These blocks should be indented consistently with the rest of the code, so the structure is obvious when reading and when editing later. Nothing about search behaviour should change.

Inside the try, the handler builds a COUNT query over skill_formula joined to skill_info, filtered by the escaped keyword. It stores the result in dataTotalCount and works out searchTotalPage by ceiling division by 10. It then resets currPageNum and currPageStartIndex to 1, calls RefreshItemInfo and clears stackPanelPaging. Next it creates page buttons up to the smaller of 10 and the total. Finally it shows the previous and next block arrows only when there are more than 10 pages. All of this is correct, but it sits flush with the `try` and its opening brace. The closing brace and the `catch (System.Exception ex)` that follow are at the enclosing depth, so the body visually looks like it belongs outside the block.

The problem is purely layout. The body is not indented to match the braces around it. The compiler does not care, but a reader has to count braces to know that RefreshItemInfo, CreatePageButtons and the Visibility changes are all protected by the catch. That matters, because the comment above the try explains that failures in this queued work are meant to be caught here and not by the outer try around the queueing.

I am going to shift every statement and comment in the block one level right, including the nested if/else bodies. I am not touching any expression, literal or ordering. I could take the chance to pull the block into a helper method, or to replace the repeated ceiling arithmetic with a shared routine. The code invites that, since the sibling windows use 10, LIST_MAX_PAGE or RESULT_PAGE_SIZE for the same calculation. But that would mix a behavioural refactor into a formatting fix and make review harder. Keeping this whitespace-only means it can be checked at a glance.

The main risk is moving a statement across a brace by accident, for example putting the arrow-visibility block after the try's closing brace. The explanatory comments have to move with the code they describe. The same flush-with-try layout exists in the other search windows: the buff list window with its two currBuffType count queries, the skill damage window that calls GetBuffList and LoadImages, and the window using EscapeSqlText. They need the same treatment so the project reads consistently. Any further windows with this pattern probably need a look too.

For verification there is no new behaviour to test. The project should build unchanged. Comparing each file before and after while ignoring whitespace should show no differences. If there are existing checks on paging, they should still pass: 25 rows giving 3 pages, 20 giving 2, 0 giving no buttons, and arrows appearing only above 10 pages.